The error-recovery paths in the SignalParser partial classes report recognition errors through a method named `Gt`. That name says nothing about what the call does, so the recovery blocks are hard to read and maintain. Every place that reports an exception before resynchronising should use a descriptive name instead. Parsing and recovery behaviour must stay exactly as it is.

In each rule's catch block, the parser checks `S.C`, which is probably a backtracking or guessing depth. When it is zero, the parser passes the caught `RecognitionError` to `Gt`, calls `consume()`, and then skips with `consumeUntil` to a recovery or follow set such as `FollowSetFk` or `ExpressionRecoverySet2`. When it is nonzero, it rethrows. One rule also catches a plain `Exception` and routes it through `Gt` the same way, but without the `S.C` check. So `Gt` is the error-reporting hook. I want to rename it to `reportException` and change every call site in all the SignalParser partial files in one pass, so nothing still refers to the old name. The files around this one get the same treatment, and the same sweep also renames `Gs` to `addNameSuffix` and gives placeholder token names like `DJ` and `DB` readable forms.

This is a straight rename. The `S.C` guards, the order of consume and resync, the recovery sets, and the stray `Console.WriteLine(ex.Message)` all stay as they are. The declaration of the method, probably in the parser base class, needs to change with the call sites. I also need to check for overloads: one call passes a general `Exception` and another passes a `RecognitionError`, so both argument types must still resolve. A build confirms the rename. A parse test on malformed input should pin down that the same errors are reported and that recovery resumes at the same tokens as before.